The Lua scripting bindings that broadcast method calls to script components and that clear a model renderer's model or animation carry casts that add nothing. They clutter code people read often and make simple calls look like they need special handling. I want these spots tidied so they read plainly, with behaviour for scripts and model renderers exactly as it is today.

In the two broadcast loops, each component is enumerated as a `ScriptComponent` from `GetComponentsByType(typeof(ScriptComponent2))`, then cast to `ScriptComponent2` only to call `GetLuaTable()`. Where the model or animation is cleared, `null` is cast to `Model` or `ModelAnimation` before being passed to `SetModel` and `SetAnimation`. In the `ScriptComponent2` setup, the script-properties lookup goes through an `(object)` cast before its cast to `CraftStudioCommon.ProjectData.Script`. None of this changes what runs. I want to drop the casts and leave the logic alone.

Each removal needs a check first. `GetLuaTable` has to be reachable on `ScriptComponent`. It also must not be hidden with `new` in `ScriptComponent2`, because then calling it through the base type would quietly run a different method. `SetModel` and `SetAnimation` each need exactly one overload that takes a reference type. Otherwise a bare `null` becomes ambiguous and the build breaks. The enumeration probably returns only `ScriptComponent2` instances, so dropping that cast also removes no meaningful failure path. Dropping `(object)` keeps the same cast to `Script`. Tests should confirm that a method broadcast to a game object still calls the Lua function on every script instance, and that clearing a model also clears the animation and restarts playback.